The ticker's right-click menu only offers Exit. Users can't reach the feed list, options, a read-later list, update checks or About while the ticker runs. The read-later list should load at startup along with the settings and feeds, so the ticker can use it.

Right now CreateTicker takes the instance lock and reads the settings file, falling back to defaults if the file is missing or unreadable. It loads the feed list through OpmlFile.Load from AppHelper.GetFeedListPath() and hands both to the TickerForm constructor. The form's constructor now also takes a RecentList, which backs the new "Read later..." menu entry, so CreateTicker has to supply it.

AppHelper.LoadRecentList keeps one shared list and remembers the messages flag, so SaveNotificationWindowDataListData later writes back to the same file with the same flag. Building a RecentList here instead would split the list from what gets saved. The flag passed in is settings.StartWithWindows(). This stays valid when the settings file falls back to defaults, because settings still exists then. I should update the summary comment to mention the read-later list. A test should check that the form gets the same list instance that AppHelper later saves.